The creature sound cuts off at the patch's Duration, so when reverberation is on, the reverb tail is chopped off abruptly instead of ringing out. The voice should keep producing output through the whole patch duration, reverb tail included, before it signals that the sound has finished.

Right now CreatureVoice computes m_numSamples as SampleRate times m_patch.Duration. The voice stops adding output after that many frames and raises "sound finished" once. The envelopes do end at Duration, but the reverb keeps decaying for roughly RoomSize seconds after that. The rendered buffer probably already covers GetPatchDuration, which includes the tail. So with reverb on, the frames after Duration stay silent and the tail is lost. The fix is to size m_numSamples from GetPatchDuration() instead of Duration. I'd rather reuse that method than add RoomSize here myself, so the voice and the render buffer agree on one length. When reverb is off, GetPatchDuration should equal Duration, and behaviour is unchanged.

I also update the class summary, which still says the voice stops after Duration seconds. A test should render the patch twice, once plain and once with noise, reverb on and RoomSize 0.5. It should check that the buffer length matches GetPatchDuration and that both channels carry signal. With reverb on, it should check that GetPatchDuration is 1.0 and that the output after 0.5 s is nonzero.